When one functions instance is first used on a contact and then on a company or a group, field reads and writes for the later record still resolve against the contact's field list. A company's or group's own fields come back wrong or empty, and values are cut to the wrong field's length. Each call should use the fields of the entity actually passed, so mixed-entity use of one instance works.

Today the field list is cached once per instance. In GetData, dictAllFields is built only when it is null, using the type name of the first object passed. After that, every entity reuses those fields, which the existing comment admits. The field-check path behaves the same way. It fills AllFields only when it is null, switching on the field's RequestedObjectType. A contact-first instance therefore looks up "Industry" or "Region" in contact fields, and SetData probably truncates to the wrong length.

I will record which entity the cache was built for in a private AllFieldsEntity. Both CheckField and the field-check path set it. GetData rebuilds when the entity differs, not only when the dictionary is null. On the field-check path, a field taken from the list itself has no RequestedObjectType, so a null request must not force a rebuild. A per-entity cache would also work but adds state, and rebuilding on every call adds a query each time. Names outside the four cases still leave AllFields as it was, and I will reword that comment. Tests should extend the contact read test with a company and a group in one instance, checking their own fields through GetData and GetDataNow, including "Company". The SetData test should show a 70-character company value is stored at 64 characters, the company field's limit, after contact writes.